The garage camera placer stops at its first camera point and never reports that placement is done. Anyone who calls PlaceCamera with a completion callback waits forever, and a multi-point sequence never moves on. Placing should run through all configured points, leave the camera fixed on the last one, and signal completion every time.

Right now PlaceCameraBySettings calls cameraController.FixOnPosition with the settings' Position, Distance, Polar and Azimuth and then returns. It takes an onFinishedCallback but never calls it. Placement is probably chained point by point through that callback, so the sequence stalls after the first point and any outside caller is never told it finished. The current J44 test even depends on this: it asserts the camera stays on the first point. The simplest fix is to call onFinishedCallback right after FixOnPosition. Fixing the camera is instantaneous, so nothing asynchronous is needed, unlike the mover-based path that the GarageCameraMover.OnMoverFinished delegate type suggests.

In the test, I swap the two points. The fully specified point (Distance 5, Polar 90, Azimuth 0, Position (1,0,0)) now comes last, and the bare Distance 9 point comes first. The existing asserts on isFixed, distance 5 and position near (1,0,5) then show that the camera reached the final point. I also call placer.PlaceCamera with a counter and assert it fires exactly once, so the callback is neither skipped nor doubled. Disabling the GameObject must still clear isFixed.